Some model fields carry misspelled names: the tender info's project-time field is `compayprojecttime`, and the upload record's file field is `flie`. These typos spread into every caller and test and invite more mistakes. They should be spelled correctly as `companyprojecttime` and `file`.

Right now the test for the 企业业绩 node reads the project time through `yeji.compayprojecttime`, which is missing the "n" in company. It sits next to correctly spelled siblings such as `companyprojectmoney`, `companyprojectguimo` and `companyprojecttype`, which makes the slip easy to miss and awkward to type. The upload tests have the same problem with `Record().flie`. I am renaming the properties themselves rather than adding correctly spelled aliases beside the old ones. Aliases would leave two names for one value and keep the typo alive.

Renaming a property means every reference has to follow. That includes the model classes, whatever code fills these fields, and probably any database column or serialization mapping tied to the old names, which still needs a look. The tests only move to the new names. Their expected values and message text stay the same, so they should confirm that behaviour is unchanged under the corrected spelling.